The sets-of-angles target code no longer compiles against the reworked reduced-measurement and target API. Position calculation must still return null for a missing or incomplete reduced target. The report must still list each target's point id, active flag, reduced angles and distances, and computed coordinates.

This code still uses the old accessors. The position calculation decides completeness with `target.Reduced.IsComplete`. The report line reads `target.TargetId` and the `Target_Hz`, `Target_V`, `Target_SlDist` and `Target_HDist` properties. The reduced-measurement and target types are changing around it: other sites move to `Reduced` instead of `Reduction`, to `IsActive` instead of `UseInCalculation`, and to method-style accessors such as `Id()`. I don't want to guess at a single replacement completeness flag. Instead I spell out what completeness means for a position: a horizontal angle, a vertical angle and a slope distance, all three present. If any one is missing, or `Reduced` is null, the method returns null as before.

For the report I switch to `PointId()` and the reduced horizontal angle, vertical angle, slope distance and horizontal distance accessors. The format arguments stay in the same order, so `sets_of_angles_report_single` needs no edit. Tests should check two things. Dropping any one of the three measurements gives a null position. The report line shows the reduced values together with the X, Y and Z of the computed position.